Killing or launching an app on a device leaves the debugserver service connection open until garbage collection, if it is ever closed at all. Each kill or launch should release its debugserver connection as soon as the operation finishes, so long-running tools don't pile up open connections.

Right now the kill path and LaunchApplicationAsync each create a DebugService for the device, call Kill or StartSession plus Detach, and then drop the object. DebugService holds a service connection handle, and nothing ever invalidates it. So each call leaves that connection open on the host side. It should be invalidated deterministically once the operation is done.

I'm making DebugService IDisposable, with Dispose invalidating the connection through AMDServiceConnectionInvalidate. Both call sites get wrapped in using blocks, so the connection is released even when Kill, StartSession or Detach throws. For the launch, disposing after Detach should be fine because the app keeps running once debugserver is detached. That is still worth checking on a device. Other places that construct DebugService probably need the same treatment and still need a look. A test could count the open sockets of the process before and after a kill or launch and expect the count to return to the baseline.